The current language is stored as a bare integer, and the menu buttons, the language loaders and the default value all hard-code 1 through 4 to mean Greek, English, French and German. Nothing in the code says which number stands for which language, so it is easy to get a mapping wrong or let one place drift from another. Every place that sets or reads the language should name the language it means, while the stored values, the XML file each one loads and the default of Greek stay the same.

In MainMenu, LoadLanguage switches on Globals.Language. Cases 1 to 4 load Greek.xml, English.xml, France.xml and German.xml, and any other value loads nothing. MainMenuWindow passes the same literals to SetLanguage from the four language buttons. PlayerSetup.Start has the same switch, MainGameGUI does the same thing with a chain of nested ifs, and Globals sets Language to 1 by default. The mapping between numbers and languages is never written down. It lives only in repeated literals spread across several files, so adding or reordering a language means editing every one of them by hand and hoping they stay in step.

I want a named enumeration on Globals, SelectLanguage, with Greek, English, France and German members. I'll use those members everywhere the literals appear now. Changing Globals.Language from int to the enum type would ripple further, through SetLanguage's signature and any other code that stores or compares the value. So for now I keep the field as an int and cast at each use. The (int) casts also keep the switch case labels constant expressions. The members need explicit values 1 to 4, not the default numbering from 0. Without that, the existing values, including the default of Greek, would silently map to a different language. Any value outside that range still loads no file, as before.

Besides MainMenu, PlayerSetup, MainGameGUI and the Globals default all need the same edit. The comment above each switch should describe the enum, not the range 1 to 4. A test should check that each button stores the right value and that each value loads the matching XML file. It should also confirm that the default still resolves to Greek and that an unknown value still loads nothing.